The hand-written MeshAnimationSerializer, a TypeModel subclass for MeshAnimationGroupSerializable and MeshAnimationSerializable, does not build against the protobuf-net library the project uses. Until it compiles, animation groups cannot be saved or loaded through it, and the sample program and tests that exercise it cannot run. The wanted outcome is a serializer that compiles as-is, produces the same protobuf bytes as before for every field, and still reads back both packed and unpacked integer arrays. Callers should keep using the public TypeModel Serialize and Deserialize methods on a stream.

The serializer writes each message field by field through ProtoWriter and reads it back through ProtoReader. The integer fields are triangles (field 2 of the group), boneCount (field 6), and frameCount and frameSize (fields 2 and 3 of an animation). All of them name the varint wire type as WireType.Varint, and the packed-array read loop tests ProtoReader.HasSubValue with that same name. The key-based dispatch methods, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader), are declared protected internal override.

Both spellings clash with the library we build against. Its WireType enum probably names the varint member Variant, so every Varint reference fails to resolve. The overrides fail for a separate reason. TypeModel lives in another assembly, so even if the base members are protected internal there, an override from outside that assembly may only say protected. That rule holds whichever library version we use, so dropping internal is correct in any case. It is not a workaround.

I could upgrade the library or add an alias so the Varint name keeps working. An upgrade drags in API changes I don't need. An alias adds indirection for a single enum member. Renaming to the member the library actually exposes is the smallest fix. Both names stand for wire type 0, so the bytes on the wire should not change: the headers stay 0x10 and 0x30 for the group, and 0x10 and 0x18 for an animation. The zero-value skips, including the comment that zero frameCount and frameSize are not written, stay as they are. The dispatch switch, which must stay in step with the order of knownTypes, also stays as it is. Nothing outside these call sites has to change, since the public stream-based entry points on TypeModel still route to these overrides.

The tests should pin the exact byte layout of a small group. That layout includes the field-6 header with boneCount 2, the embedded animation with frameCount 3, and the omission of empty or zero fields, with an empty group writing nothing. They should also cover a full round trip of every field on both types, including the dictionary of animations. A read test should feed a packed triangles array and an unknown field, and check that the packed loop collects the values, the unknown field is skipped, and the data merges into an existing instance. A small console program that writes and rereads a file is useful as a manual check.